Several files spell out fully qualified type names: Gamelogic.Grids, global::, System.Type, Assets.Scripts.View.Handler and Assets.Scripts.Domain prefixes. Their namespaces are already imported or enclosing. This verbosity makes the code harder to read. The declarations should use the short type names, with no change in behaviour.

In the grid class, the Grid property is declared as Gamelogic.Grids.IGrid<global::PuzzleCell, Gamelogic.Grids.RectPoint>, and ShapeEnumType and SideEnumType are System.Type. Yet the same class already uses Action unqualified in ForEachCellXY, so System is probably imported. The doc comment on Grid says it exists to satisfy IGridSetup, which reads oddly. I'll reword it to say it is simply the same grid the base class exposes. Shortening to IGrid<PuzzleCell, RectPoint> and Type relies on the Gamelogic.Grids using being present and on PuzzleCell resolving without global::. That still needs a look to confirm no PuzzleCell type inside Assets.Scripts.Grid shadows the global one.

The same cleanup applies to PuzzleCell's color field and property and to the static view handlers in Assets.Scripts.View. Those need a using for Domain and for View.Handler if one isn't there. The check is simply that everything compiles and the property types are identical, so that IGridSetup's Grid member is still satisfied.